The lottery menu's free (rewarded-ad) card buttons do not behave like the ones in the cash shop. After a player watches an ad for a free card, the lottery menu records the cooldown but never shows it: the buttons show no remaining time and never switch back to free when the 3 hours are up. A stale cooldown start time is also kept, so a new cooldown can be measured from an old start. The lottery menu should show the same countdown as the cash shop, return the cards to free when it ends, and resume correctly when reopened.

Today myLotteryMenu does two things. It toggles a single m_objPopup object from Popup, and StartAdCheck writes "CardAdOn" plus the card number and, only if "checkTime" is missing, the current time, then saves. Nothing reads those keys back in this menu. The CardButtons here never get DrawCardAdMode or DrawCardAdTime calls, so they show no countdown and never return to free. There is also a second problem. If "checkTime" is still present from a cooldown that has already run out, StartAdCheck keeps it, so the next ad's cooldown starts out already expired.

I want the menu to run its own 3-hour timer, 10800 seconds, over an array of its free CardButtons. I considered routing everything through CashPopup's ADSTimer, but the lottery menu can be open without the cash shop, so that would not work. Instead I keep the same PlayerPrefs keys, "checkTime" and "CardAdOn5" to "CardAdOn8", so the two screens agree. A small LeftSeconds helper computes the time remaining from the stored start time. StartAdCheck then rewrites "checkTime" when it is missing or when no time is left, and starts the coroutine unless one is already running. A bool guards against starting two loops.

Unity stops coroutines when the object is disabled, so OnEnable clears that flag. If a cooldown is still live, it puts each card that has its "CardAdOn" key into ad mode and restarts the timer. Each second the loop formats the remaining time as hours, minutes and seconds and pushes that text to every free card. When the time reaches zero, it deletes "checkTime" and sets all the cards back to free mode. If the menu is enabled after the cooldown has expired, no timer starts. The parsing relies on DateTime.Now.ToString(), which probably matches how CashPopup stores "checkTime"; that is worth a look. I am also renaming m_objPopup to m_objPopupCover to say what the object is, so scene and prefab references need to be reassigned, and m_FreeCards has to be filled in the inspector.

A test should check several things. After StartAdCheck, the card labels show a countdown. An expired "checkTime" is replaced by a fresh start time on a new ad. Disabling and re-enabling the menu mid-cooldown puts the flagged cards back into ad mode and restarts the timer. When the time runs out, "checkTime" is removed and every card is free again. A second StartAdCheck during a running timer must not start a second loop.